The main window's bottom-toolbar code no longer builds against the current toolbar and bloom APIs. It refers to toolbar state that is never declared: the mirrored flag, the bloom-chrome hide flags, and the pen, eraser, shape and ruler flyout pin, position and anchor state, plus the glow padding and the selected-toggle tag. It also passes argument names the bloom toggle chrome and `TryEnterBloomMode` no longer accept. I want the toolbar code compiling again, with unchanged behaviour: both bloom toggles, pen-flyout pinning and dragging, and restoring bloom mode at startup when the saved state is "bloom".

`InitializeBottomToolbar` builds the two `BloomToolbarToggleChrome` instances with the named argument `isRightToggle`, but the constructor now probably calls that parameter `isRightSide`. The startup restore calls `BottomToolbarHost.TryEnterBloomMode(saveConfig: false)`, and the method probably no longer has that parameter. Elsewhere in this partial, code reads and writes fields such as `_toolbarMirrored`, `_penFlyoutPinned`, the pen flyout's user position and anchor override, `_penFlyoutLeftPick` and the shape and ruler pin flags. Nothing in the class declares them, so they are the main reason the build fails.

I'll declare that state here, beside the toolbar code that owns it, and not scatter it across other partials. The left-pick index keeps its meaning: 0 and 1 are the dual-pen slots, 2 is the finger tool. I'll add two constants. The glow padding is 12 DIP and doubles as the glow blur. The selected-toggle tag is "ToolbarSelected". That tag string matters, because ClickGuard, ToolbarMouseOnlyHover and the bloom overlay must read exactly the same value, and I still need to check that each of them matches. The `CalmeFen.Bloom`, `CalmeFen.Classroom` and `CalmeFen.Toolbar.Input` imports probably serve nothing in this file now, so I'll drop them once I've confirmed no remaining reference needs them.

For startup bloom, I could add a `saveConfig` parameter back to the host. Instead I'll call `TryEnterBloomMode()` and accept that `BloomModeChanged` writes "bloom" back. The stored value is already "bloom", so the write changes nothing, and the host API stays as it is. The one side effect is a redundant config write at startup, which I'll note in the comment.

Other partials need matching fixes. The flyout-dismiss check should compare the hit resolver's result against `ToolbarInputSurface.InkCanvas` instead of the old `ToolbarWindowHitContext.None`. Some named arguments get renamed, such as `useUndoSnapshot`. Calls whose signatures gained parameters need explicit values, such as `null` or `preferIndex: -1`. The menu and HID partials also pick up their own missing fields. A test should pin down four things. The solution builds. A saved "bloom" state restores bloom mode at startup and leaves the config still reading "bloom". The right-hand toggle is built with `isRightSide: true`. The selected tag string matches what the hover and click-guard code look for.